Inventory views wrap storages in adapter objects. Those adapters are never freed: the storage's change subscription keeps each one alive, and the cleanup meant to detach it does nothing. Dropped adapters pile up and keep receiving change notifications. Once a looted container has been unregistered, cleaning up an adapter that still points at it should also not fail. Separately, using the last water item should leave the inventory empty and the thirst readout showing green.

Right now the `InventoryStorage` constructor subscribes a lambda that captures `this` to `StoragesModule` for its storage id. Through that subscription the storage holds every adapter strongly. The finalizer tries to unsubscribe with a freshly built lambda, which is a different delegate instance, so it never removes anything. Even if the finalizer did run, the subscription it targets would still be there. I want the subscribed delegate to reach the adapter only through a weak reference and to be kept in a field, so the finalizer removes the very same delegate. I prefer that to asking callers to dispose adapters explicitly, because views create them freely and the finalizer already expresses the intended lifetime.

The edge case is a finalizer that runs after its container has been unregistered, such as the loot box in this test. `UnsubscribeToChange` then calls `GetStorage` on an id that is gone, so it needs to return early for a missing non-equipment storage. A throw on the finalizer thread would probably take the process down. My test creates an adapter inside a `NoInlining` helper, so no local keeps it alive, then forces a collection and asserts its `WeakReference` is dead. It then registers another storage, unregisters the box, reopens the view on the new storage, steps a frame and collects again, so any leftover adapters are finalized against a missing storage without error. I also extend the water test: using the final water brings the count to 0 and turns the thirst text `RaftColors.Green`.